The header-levels save/load test in JobTests no longer works with the merged-range collection on GridHead0, because it relies on a direct Count on that collection. The test should still compare the merged-range count along with the header text across a save and reload.

The test builds a snapshot string. It joins the clip text of columns 4 through 8 for rows 1 to 12 of GridHead0, then appends GridHead0.MergedRanges.Count. The snapshot is taken before saving to the temp 008levels.MLMP file and compared again after reloading. The merged-range count is part of that check because the header levels depend on merged cells surviving the round trip. The trouble is the Count call itself. The MergedRanges collection probably no longer offers a usable Count member, for example because it is only enumerable without being generically typed, so the lambda breaks.

I'd rather not depend on whatever count property the grid type happens to offer. Casting the collection's elements to Object with Cast(Of Object)() and using the LINQ Count() works on any enumerable. It yields the same number the snapshot used before, so the string format and the Assert.Contains check on 直接工事費 stay the same. If the collection is also used elsewhere, those places probably need a look too. The test should still show that the header text and the merged-range count match before saving and after reopening.